The centroid helper gives the wrong answer. Two leaf children at x=0 and x=3 come out at x=1 instead of 1.5, and nested children skew the result further. It should return the true mean world position of every descendant, and zero for a node with no children. Separately, coordinate strings from a CAD design are misread on machines whose locale uses a comma as the decimal separator. Designs must load the same everywhere.

Today AbsoluteCentroid adds each child's position and, for a child that has children, adds that child's recursive result once. It then divides by childCount+1. The extra one in the divisor is wrong even for flat trees. Adding a sub-centroid as a single point also loses how many positions it stands for, so deep subtrees are under-weighted. A sub-centroid is the mean over that child's descendants, so multiplying it by their count recovers their summed positions. I get that count from child.GetComponentsInChildren<Transform>(true).Length - 1: the true includes inactive objects, matching the foreach over the children, and the minus one drops the child itself. I add the same count to the divisor, which starts at root.childCount, so the result is the plain mean over all descendants. I could flatten the tree and average it directly, but keeping the recursion changes less. The childless case still returns Vector3.zero, and the doc comment needs the 1.5 example.

The parsing bug comes from float.Parse with no culture. Under a comma-decimal locale, "1.2" is probably read as a group separator and the value is wrong. I pass CultureInfo.InvariantCulture wherever coordinates are parsed, and floats written into JSON strings need the same culture. A test should run LoadCADCabinet on the sample under a comma-decimal culture and check the loaded positions. Another test should assert the 1.5 centroid and a nested case.